The readme that the timer manager shows at start has a "show next time" box, and its setting is not reliably remembered on Mono. After Cancel, the readme should still come up at the next start, even if the user unticked the box first. After OK with the box unticked, later starts should go straight to the manager. Today the manager's start-up test has to reset the setting by hand after Cancel, so this behaviour goes unchecked. The readme's remembered choice should behave as described, and the test should check it instead of working around it.

The start test in ManagerTests sets IsShowReadme to True and then runs Main. It clicks Cancel on DL_Readme, checks that the readme text matches readme.txt, and checks that no F_Main appeared. It then puts IsShowReadme back to True. The comment beside that line gives the reason: on Mono, FormClosing (which saves the setting) runs before the Cancel handler ticks the box. So whatever the box held at closing can end up saved, and the test hides that. The saving order in DL_Readme probably needs a look, so that Cancel always leaves IsShowReadme True whatever the box says. I will check that code along with the test.

I do not want to keep patching the setting in the test. The test should assert what a user sees. In the Cancel run, the handler first records that cbxIsNextRead is shown ticked. Then it unticks the box and clicks Cancel_Button. After Main returns, ticked must be True and settings("IsShowReadme") must still be True. This is the case the old reset covered up: an unticked box followed by Cancel must not count as "don't show again." The existing OK run that lists Main's rows never touches the box, so afterwards the setting should also still be True. I will assert that too.

The missing case is OK with the box unticked. I run Main twice. On the first run the handler unticks the box and clicks OK_Button. On the second run it would leave the box ticked, but the readme should not appear at all. Each run closes F_Main as soon as it appears. After each run IsShowReadme must be False, and a counter must show the readme appeared exactly once. That counter checks that the saved False is actually read at the next start, not just written.

There is one edge case. The earlier OK run set a row running, and running timers are restarted when the manager starts. If that row stays, each new Main run would launch a timer process. So I delete row "001" through _ta before the two runs. The file's opening comment should also describe the test's scope: T1 covers the readme (Cancel ends it, OK goes on, "show next time" is remembered), and T2 covers the listing with counts.